The trigger handlers that reverse hinge motors route the flipped axis through a throwaway local oddly named `death` before assigning it back. The same one-shot-temporary pattern and redundant casts appear across the scripts. Tidy them so the code reads directly, with behaviour unchanged.

In TriggerEvent, both reversal paths work the same way: the child-loop one that also calls TriggerRewerseMe on a Train, and the single-object one. Each checks that a HingeJoint exists and has useMotor set. It then computes hj.axis * -1 into a local Vector3 called `death`, assigns that back to hj.axis, and sets did. The local adds nothing, and its name is unclear. Because hj.axis is a property, I still need a read and a write, but assigning hj.axis = hj.axis * -1 does that in one statement. The `death` declarations in both blocks then go away.

The result is purely cosmetic. The null check, the useMotor guard and the did flag all stay exactly as they are. It is the same inlining I'm doing elsewhere, such as the scale, pos and color temporaries, and I'm also dropping redundant casts in other scripts. A test only needs to confirm that a motorized hinge's axis still flips sign once per trigger.